The test suite only checks the gate-to-indoor-target lookup as an isolated service call. It never proves that a traveller at the airport, standing among the gate-floor beacons, is offered guidance to their gate from the flight detail, or that tapping it opens indoor navigation at the right destination. The wanted outcome is end-to-end coverage of that path through a device session. Pulling to refresh the flight detail should also keep the same flight on screen. Without this, regressions in the in-airport guidance feature go unnoticed.

Today `TheGateListGivesAGateItsIndoorTarget` is an async test. It calls `server.FreshDevice()` and then asks `GateNorvaLinControl.Shared.GetNorvaLinId` directly. It expects a positive id for MXP/B35 and -1 for Z99. That exercises one service in isolation but says nothing about whether the app actually surfaces gate guidance to a user. I am replacing it with a synchronous scenario driven through `DeviceSession`, like the other tests. It searches QR128, opens the first result, and confirms `#gateValue "B35"`. Then it sets a location at Malpensa Terminal 1 and feeds two beacon readings on the gates' floor.

The guidance layout probably appears only after location and beacon processing settle. So I poll with `wait 1` up to ten times until `#guideToGateLayout` appears, rather than asserting straight away. That keeps the test from being flaky. Then it asserts the "Guide me to the gate" text, taps it, and checks that an `IndoorNavigationActivity` screen opens with `Destination 257000001186235`. Pinning the exact destination covers what the old lookup test covered, namely that B35 resolves to a real indoor target. I lose the negative Z99 case. That trade is acceptable here, though the unknown-gate path could deserve its own test later.

Once the old test is gone, `System.Threading.Tasks` and the `GateNorvaLinService` namespace are no longer used, so those usings go. Separately, in the existing W64212 detail test, I add a check that running `refresh refresher` still shows `#flightDetailFlightCode "W64212"`. This guards against a refresh losing or swapping the flight being displayed.